The eye rigging target in the Sanic scene can't be moved by hand. Today its place comes only from the scene or from a saved position. Users want to drag it with the pointer so they can aim the eye where they like, and have that place kept after going back to the menu.

Right now DragUI only acts in Start, where it restores the position that SaveEyePosition stored in PlayerPrefs, if there is one, and in SaveEyePosition. Nothing responds to a pointer, so the user has no way to move the rig. I'll have it implement IDragHandler so the event system sends drags to it. In OnDrag I project the current position to the screen with Camera.main, add the pointer's delta, and project back. Because the screen-space z is kept, the object stays at the same distance from the camera and moves only in the view plane. I prefer applying the delta over placing the object at eventData.position, since the latter would snap the object's centre to wherever the pointer is.

The test should drag EyeRiggingLeft_UI by 100 by 50 pixels. At 4 units in front of the camera, half of the 768-pixel screen height spans 4·tan(30°) units, which gives the expected world step. The test should also check that Eye_L_JNT keeps facing the rig's child, and that after goBack and a reload the saved place is restored and a second drag adds a second step. That last part relies on goBack probably calling SaveEyePosition, which I still need to confirm. The console runner needs a drag command so I can try this by hand.